The prestige pop-up's setup method keeps its relic breakdown in locals named arg, num, arg2 and arg3. Nothing says which value feeds which text field, so anyone touching the prestige reward display has to trace each formula call to find out. Give these values names that say what they hold: queen-level relics, progress relics, mutation bonus and total. Keep the pop-up's behaviour and displayed numbers exactly as they are.

In PrepareBeforeShowPopUp, after the base call, four integers are computed. The first comes from CalculateRelicsForTotalQueenLevels on AutoCreatureSystem's total levels. The second comes from CalculateRelicsForProgress on the player's Progress. The third is CalculateRelicsForMutationBonus applied to the sum of those two. The fourth is CalculateTotalRelicsAmount, given the same total levels and progress. Each value is then written as a string into queenLevelsText, distanceReachedText, mutationBonusText and totalDnaText. The names arg, num, arg2 and arg3 hide this mapping. The odd mix of "arg" and "num" also suggests an order that doesn't match what the values mean. I'll name them queenLevelsRelics, progressRelics, mutationBonusRelics and totalRelics, after what each formula returns and not after the UI field, since distanceReachedText and totalDnaText use different wording.

This is a pure rename inside one method, and the locals don't escape it, so nothing else in the project needs to change. I'm deliberately leaving the logic as it is. GetTotalLevels is still called twice, and the total is still computed on its own rather than summed from the parts. Changing either could alter results if CalculateTotalRelicsAmount does anything beyond adding the three parts, and that formula still needs a look before anyone assumes it does. No new test is needed. An existing or manual check that the four displayed numbers and the title text stay the same before and after is enough.